Pressing the Delete key on the disciplines grid in this library user control does nothing, even though the control has a DeleteDiscipline action meant for it. The same problem affects other grids. The Delete key should remove the selected discipline, as users expect.

At present, gridDisciplines is wired to a KeyPress handler that calls DeleteDiscipline when e.KeyChar equals 46. KeyPress only receives characters, and the Delete key produces no character. Char 46 is the '.' character. So pressing Delete never triggers the handler, and typing a period probably would trigger it instead, whenever the grid passes that character through. The fix is to handle KeyDown and compare e.KeyCode against Keys.Delete. I also need to swap the event subscription in the designer initialization code so KeyDown is hooked up and KeyPress is no longer used. The handler's name and signature change to match.

This grid handles only Delete, not Enter, so I am replacing the KeyPress handler outright rather than adding a second one. The usergroup, department and discipline search controls have the same bug, and each gets a KeyDown handler for Delete while keeping its KeyPress handler for Enter. A test should confirm that Delete calls DeleteDiscipline and that typing '.' no longer does.